The millimetre-to-foot conversion factor 304.8 is typed out as a bare literal wherever pipe diameters or size criteria move between nominal sizes and Revit's feet. The shared constant for it has a misleading name. Every conversion should use one clearly named shared value, so the direction of each conversion is obvious and the factor cannot drift.

In this flex-pipe code, the nominal size is set on RBS_PIPE_DIAMETER_PARAM as `(double) nennweite / 304.8`. Other dimensioning services repeat 304.8 inline, once dividing for pipes and twice multiplying for size criteria. DimensioningTools already has a constant with that value, but it is called MillimeterToFeet. That name is backwards: you divide by it to get from millimetres to feet. That is probably why nobody reuses it. I'm renaming it to MillimetersPerFoot, which reads correctly whether you divide or multiply. Then I'm replacing each literal with it, rather than adding a second constant next to the misnamed one.

Here I need the Utils using. I can drop the explicit (double) cast, because dividing by a double constant already gives floating-point division. The rename breaks any remaining reference to MillimeterToFeet, so the project still needs a search for stragglers. A test should check that 25 mm sets about 0.082 ft. It should also check that 0.5 ft criteria compare as 152.4 mm, with the lower bound inclusive and the upper bound exclusive.